The game engine's setup and diamond-spawn code checks the stage mode against bare numbers 3 and 4. A reader has to already know which gameplay mode each number means, and a renumbering elsewhere would silently break these checks. The checks should refer to the gather and diamond stage modes by name, so the intent is readable. Gameplay behaviour must stay exactly the same.

Right now the engine compares StageManager.GetInstance().StageMode with literal 3 and 4 in several places. During layout setup, 3 or 4 triggers GenerateGatherType, and 4 (or IsGatherDiamond) triggers GenerateDiamondPos. In the top-row spawn logic, 4 (or IsGatherDiamond) gates diamond placement. From how they are used, 3 is the gather mode and 4 is the diamond mode, which also collects gather types. Nothing in the code says so, and that is the problem.

I'm swapping each literal for a named constant on StageManager, STAGE_MODE_GATHER and STAGE_MODE_DIAMOND. The mode values belong to StageManager, so the names should live there and not be redefined locally in this class. That means those constants have to exist on StageManager with values 3 and 4. If they aren't there yet, they need adding, and I still need to confirm that. I'm keeping the conditions and their order as they are, including the nested if without braces in the spawn path, so the control flow doesn't change. Other checks on StageMode elsewhere in the project probably use bare numbers too and deserve a look. A test should pin down that modes 3 and 4 still generate gather types, that only mode 4 or IsGatherDiamond produces diamond positions and spawns, and that other modes do neither.